On iOS builds, the AdMob manager still uses the Android app ID and the Android interstitial and rewarded video ad unit IDs. The iOS IDs that are configured never get used, so iOS ads are requested against the wrong identifiers. The manager should use the iOS app ID and iOS ad units when running on iPhone, and keep the Android values on Android.

Today Start always assigns appId from appIdAndroid. The interstitial loader picks testInterstitialAndroid or interstitialAndroid depending on useTestAds. The rewarded video loader does the same with testVideoRewardAndroid and videoRewardAndroid. The class already refers to iOS counterparts (appIdIOS, interstitialIOS, testInterstitialIOS, videoRewardIOS, testVideoRewardIOS), but nothing reads them, so on an iPhone every request goes out with Android IDs. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer in all three places and leave everything else on the Android values. That way the editor and any other platform behave exactly as they do now.

A runtime platform check seems simpler than compile-time UNITY_IOS defines and is consistent across the three sites. If the iOS ad unit for a choice is left empty, the existing adUnit == string.Empty guard should still handle it. It's probably worth checking whether other ad types elsewhere in the file also hardcode Android IDs. A test should cover both platforms, with and without useTestAds, and confirm each path resolves to the matching field.